The flush action's worker method is hard to read: it builds a list of enabled meters that it never appears to use, and its five-minute flush deadline is held in a variable just called `t`. Tidy this, as in the sibling actions, so the wait logic reads clearly without any change in behaviour.

Right now `doWorkProcess` starts by filtering `MeterStateCtls` down to the enabled controls into `MetersToProcess`. The flush procedure then asks the operator to flush through `pp.RequestFlush` and polls `pp.FlushDone`. It breaks out with "Flush time out!" once a timestamp five minutes past the start is earlier than `DateTimeOffset.UtcNow`. Nothing in that wait depends on the filtered list. I still need to confirm that the rest of the method never reads `MetersToProcess`. I also need to confirm that reading `IsEnabled` has no side effects, so dropping the snapshot is really a no-op.

I'll remove the unused local rather than wiring it into the flush logic. Using it would change behaviour, and this work is meant to be a pure readability pass, like the renames and lambda simplifications in the other action classes. I'm renaming `t` to `deadline` so the comparison reads as what it means. The five-minute window, the strict less-than check and the debug text all stay exactly as they are. A test should pin down that the loop still exits when `FlushDone` becomes true. It should also check that the loop still logs the timeout and breaks once the deadline passes.